The overlay usability check in the visual object code still refers to the old `EOverlayNotUsableReason` member names (`eUsable`, `eNotUsableTarget` and the others). The enum now uses different names, so this code no longer builds against it. The check should use the current names and keep showing the same error messages for each reason.

The switch on `Utilities.IsOverlayUsable` returns early, with no error, for the not-set and usable cases. For target, compiler and profile reasons it sets `stErrMsg` to `Strings.OverlayError_Target`, `OverlayError_Compiler` or `OverlayError_Profile`. The enum has been renamed to `NotUsable`, `Usable`, `TargetSupport`, `CompilerVersion` and `VisuProfileVersion`. It also gains alias members such as `TargetDoesntSupportIt` and `ProfileToOld` that map to those values, and it seems to include `NoTargetsPresent`. The old `e`-prefixed names are gone, so each case label has to move to its new counterpart while keeping its current mapping.

I'll use the primary names and not the aliases, because the aliases only exist to map the other naming scheme. `NotUsable` takes the place of the old not-set value, so it keeps returning early. `NoTargetsPresent` has no case here, and whether it needs its own message still needs a look. A test should check that each reason produces its existing message and that `Usable` and `NotUsable` produce none.